The NVR configuration sheet does not compile after the IPv6 info type it reads from was changed: the status and address members it reads are no longer there. The NVR sheet has to build and keep showing IPv6 status and address.

When the sheet builds NvrConfigurationData, it passes ipv6Info.Status and ipv6Info.Value as the IPv6 status and address. The IPv6 info type has changed in other places. The camera sheet now reads an Ipv6Info from the NVR IPv6 cache and uses its Ipv6Address. So the generic Status and Value names are probably gone from the object this code gets back. The fix is to read Ipv6Status and Ipv6Address instead. I keep the same positions in the constructor call, so status and address still go into the same two parameters.

I do not add an adapter or keep the old property names as aliases. The wider cleanup renames things all over: BasicAccessibleNvrInfo, DiskCapabilitiesInfo, accessTokenProvider. Mirroring those names keeps the code consistent.

I still need to check how ipv6Info is obtained here. I also need to confirm that Ipv6Status has the type the constructor expects. A test should check that NvrConfigurationData gets the device's IPv6 status and address, and that they are not swapped.